PDF export has two faults. When a Word or Excel file fails to convert, the export still hands back the output path as if a PDF had been written, so callers believe it succeeded. When several Word documents are merged into one, the first two run together with no page break and an extra page break is left after the last one. Failed conversions should be reported as export errors, and merged documents should each start on a new page with nothing trailing.

The export method takes a free file name from `Ficheros.CalcularNombreFicheroLibre` and calls `UnsafeExportToPdf(sourceFilePath, ref outputPath)`, but it throws away the boolean that call returns. A failed Word or Excel conversion therefore still returns `outputPath`. I will check the result and throw a `PdfExportFileException` with the source path when it is false, the same way the non-exportable file case already raises it. That exception then goes through the existing catch block, which probably wraps or logs it, so callers see a failure through the path they already handle. I still need to look at whether anything inside `UnsafeExportToPdf` leaves a partial file behind.

In the merge loop the page break is inserted after each file and skipped when `i == 0`. That leaves no break between the first and second files and a break after the last. The fix is to move the break in front of every file except the first, and to insert the file after it. After `InsertBreak`, the range is no longer at the end of the document, so I fetch a new range and collapse it to the end before `InsertFile`. Tests should cover a single file with no break, N files with N−1 breaks each placed before a file, and a failed conversion that throws rather than returning a path.